The multiplier wheel test checks that the reported multiplier and reward match the economy's chosen result. It never checks that the wheel visibly stops on that wedge. If the animation lands on the wrong wedge, players would see one value and receive another, and nothing would catch it.

After clicking the spin button and waiting 17 seconds, the test reads the multiplier at `Economy.multiplierWheelResultIndex`. It then asserts that `spun["multiplier"]`, `spun["newreward"]` and `MultiplierWheelManager.LastMultiplierValue` agree with it. All of that is data-level. The visual rotation of the wheel is never inspected, so a mismatch between where the wedges stop and the awarded result would pass.

I'll locate the wedges container under the wheel object through `SlotsHost.Commands.Find`. I'll take the child at the result index and read its `WheelWedgeData.angle`, which is probably the resting z rotation for that wedge. Then I'll compare it against the container's local z rotation. I normalise the expected angle through `Quaternion.Euler(...).eulerAngles.z` so that negative or >360 angles map into the same 0–360 range as the actual rotation. I compare with a precision of 3 decimal places. One edge case remains: an angle that normalises near 0 could read back as just under 360 and fail the comparison. The 17-second wait must cover the full spin and settle, and the wedge child order must match the wheel's index order; both still need a check.